The alarm types changed shape. An alarm's source is now one string, and an alarm entry is indexed by language directly. The alarms dialog, the alarms view and the data-set code still read source and description per language, so they no longer fit. They need to build and show the same text as before.

In the dialog, each alarm row gets its Source column from `itm.Source(_currentLanguage)` and its Description column from `alEntry.Description(_currentLanguage)`. The underlying types have changed. `Source` is now probably a plain string with no language argument, and the entry exposes its text through a default indexer that takes a language. So the old calls no longer match the types.

I'll assign `itm.Source` directly and use `alEntry(_currentLanguage)` for the description. The same change goes into AlarmsView. In Alarms it also applies to the `DEFAULT_LANGUAGE` lookups, the ML string adds and the `IsNullOrEmpty` guard that stops entries with no English text from being stored.

One consequence needs a check. `UpdateMLString` for the UI language now receives the same single source string as the English name. Source therefore no longer carries a translation, so the stored translation equals the English text. A test should confirm that the dialog and view rows show the current-language description and the source string unchanged. It should also confirm that entries without English text are still skipped.